The gizmo-drawing method on the Mahjong board saves the Gizmos matrix in a local misspelled as "orginalMatrix", next to a correctly spelled "originalColour". The typo reads badly and makes the code look careless. The saved variable should be spelled correctly, and drawing behaviour must stay exactly the same.

The drawing method saves Gizmos.color into originalColour and Gizmos.matrix into orginalMatrix. It then sets the matrix to transform.localToWorldMatrix so the overlay follows the board, draws the grid and the centre using grid.MaxRows and grid.MaxCols, and finally restores both values. The only problem is the misspelling of the matrix local, which sits right next to a correctly spelled colour local. It is a purely cosmetic fix.

I am renaming the local to originalMatrix at its declaration and at the single restore site. It is method-local, so no other code can refer to it and nothing else in this file needs to change. The save-and-restore order stays the same, so other gizmo drawers are still unaffected. There is nothing new for a test to pin down. It is enough to check that the project compiles and that the board overlay still draws in the board's local space.